The licence contract types are renaming the manufacturer licence number from SolteriaLizenzNummer to VaillantLizenzNummer, and the Lizenzierung class still uses the old name, so it no longer compiles. Its unqualified references to clsBnNETErrorLog also need to resolve reliably to the Basics class. The number must keep flowing through unchanged so licence data is not lost.

Lizenzierung copies the licence number by hand in two places. The handler that forwards changed licence information fills a fresh object eG from e.GeänderteLizenzInforamtion and raises LizenzAdresseGeändert with a new LizenzEingabeEventArgs. A later function builds oErg field by field from oErgBack. Both read and write SolteriaLizenzNummer. Once the contract property becomes VaillantLizenzNummer, I have to switch both spots together. If I miss one, the build fails, or the number is silently dropped from either the event payload or the returned object. Ort, PLZ and Strasse next to it stay as they are. I should still search the rest of the project for any remaining uses of the old name.

The file imports both ALVEDOR.Basics.bnNETBasis and ALVEDOR.Common.bnNETBasis. The plain name clsBnNETErrorLog is probably ambiguous or at risk of binding to the wrong class. I could fully qualify every call, but a single alias import pointing at the Basics class keeps the call sites unchanged. It also matches the same alias that many sibling modules are getting. A test should check two things: the raised event carries VaillantLizenzNummer, and the copy function returns it intact.